In the copy settings form, the two places that turn the CopyItems set into a list name the element type explicitly. That ties the call to one exact type and can stop the project from building. The list should come from the set as before, with copying behaving the same.

Both spots in frmCopySettings call CopyItems.ToList(Of ItemsToCopy)(). They fill colCopyItems, then check colCopyItems.Count > 0 before preparing the items. The explicit type argument forces LINQ's ToList to treat the source as IEnumerable(Of ItemsToCopy). If the set's element type is not exactly that, probably because related types are changing elsewhere, the call stops compiling or needs a conversion. Calling ToList() without a type argument lets the compiler infer the element type from CopyItems, so the list always matches the set.

I am not wrapping the set in Cast(Of ...). That would hide a type mismatch until run time, and inference is simpler. I still need to check that colCopyItems is declared as a list of the set's element type, or the assignment will fail.

The order and contents of the list come from the set the same way as before, and an empty set still skips the block. A test should run a copy once with several items and once with none, and confirm the same items are prepared.